The micro-game code exposes tuning values in the Inspector that nobody is meant to change: the loader's frame budget for finding a scene's Micro, pointer spacing, grid cell size and grid dimensions. Designers can tweak them per scene by accident. These should be fixed values in code, with behaviour otherwise unchanged.

MicroLoader currently has a public m_LoadFrames, defaulting to 10 and carrying a Tooltip. WaitForMicro loops while the frame count is below it and no Micro has been found, yielding one frame before each search with FindObjectsOfType. Because the field is serialized, any scene with a MicroLoader could hold an overridden value that differs from the code default, and that override would win silently. The same goes for Micro's pointer spacing and MicroGrid's cell size and dimensions, which are being turned into private constants alongside this.

The budget is read in only one place, so I'm making it a local const of 10 inside WaitForMicro, with the tooltip text moved into a comment. That keeps it next to its only use rather than at class level. Any serialized m_LoadFrames in scenes probably just goes orphaned, but I still need to check whether a scene overrode it, because that behaviour changes to 10 frames. A test should confirm that a scene with no Micro still gives up after 10 frames, and that a Micro appearing within that window is found.